The test that checks the four analysis-figure PictureBoxes after output records each painted image under a number cut from the control's Name string. If a control's name is not exactly "PictureBox" plus one digit, the lookup breaks or picks the wrong figure. The check should tie each painted image to the actual control it came from, so it holds up regardless of naming.

Right now the Paint handler 記録 stores each rendered image in 見える, keyed by CInt of Name.Substring(10), which leans on the fact that "PictureBox" is ten characters followed by a number. The loop then runs i from 1 to 4, checks 見える(i) against 出力図(i - 1), and reports "PictureBox" & i on failure. This works only while the names keep that exact form. A renamed control, or a longer suffix, would throw in CInt or key the image under the wrong index. It also repeats the name knowledge that 四図 already holds, since 四図 is built by finding "PictureBox" & i.

I'll key the dictionary by the sender object itself, making it Dictionary(Of Object, Boolean()), and run the loop over 0 to 3 against 四図(i), comparing with 出力図(i). Using 四図 as the one source of truth keeps the order matched to 出力図. I'm not building a name-to-index map, because that would just move the string parsing somewhere else. The failure message takes the control's real Name. The test should still fail when a box never paints, which ContainsKey covers, or when it shows a stale image.